In the document list of a participation record, Show and Edit are enabled even when no document is selected. Also, editing a document's title and remarks silently overwrites its stored filename with the parent record's name. Disable both commands without a selection, and keep the filename intact when editing.

ItemShowCommandCanExecute returns item?.DocumentId != 0. When item is null, the null-conditional yields a null int?, and null != 0 is true. So Show counts as executable with nothing selected, which is the opposite of what the comment intends. I'm switching to an explicit null check before comparing DocumentId. ItemEditCommandCanExecute simply returns true, so Edit is always enabled. It should require a non-null item as well. This also probably keeps ItemEditCommandExecuted from ever receiving null.

In the edit branch that updates an existing entry, Bezeichnung and Bemerkungen are copied from the dialog's view model. Then entry.Filename is set to this.Bezeichnung, which is the view model's own title, not anything about the file. That corrupts the filename, so I'm dropping that assignment and leaving Filename as it was. Tests should check three things: with a null item, both CanExecute methods return false. An item with DocumentId 0 stays non-showable. An edited entry keeps its original Filename.